The routine that turns a disc media type into its display name, capacity and type index no longer matches the media-type enumeration on `IDiscInfo`. Its switch still names the members as `CDROM`, `DVDDashR`, `DVDPlusR_DL`, `NONE` and so on. The enumeration and its callers, including the new tests, use the `mt`-prefixed names such as `mtCDR`, `mtDVDRW`, `mtDVDPR_DUAL`, `mtBDRE` and `mtNOT_LOADED`. The media utilities need to work with those names again. Every media type should keep the same name, capacity and type index it reports today.

The method switches on an `IDiscInfo.eMediaType` value and fills in a disc info object:
- **Name:** a display string such as "CD-R" or "DVD+R Dual Layer".
- **Capacity:** the size in bytes, built from `CD_SIZE`, `DVD_SIZE`, `DL_DVD_SIZE` or `BD_SIZE` times powers of 1024. Pressed media get 0, and DVD-RAM uses a literal size of its own.
- **TypeIndex:** 0 for CDs, 1 for single-layer DVDs, 2 for dual-layer DVDs and 3 for Blu-ray. -1 means an empty drive, and -2 covers DVD-RAM and unknown media.

Every case label still uses the old member names, from `CDROM` through `NONE`.

The new tests write `IDiscInfo.eMediaType.mtCDR`, `mtDVDRW`, `mtDVDPR_DUAL` and `mtBDRE`, so the enumeration now spells its members with an `mt` prefix and a different shorthand. The case labels therefore point at members that no longer exist under those names. Until they match, this file cannot build against the interface, and neither can the tests.

I am renaming the case labels to the current member names. I am not adding aliases to the enumeration or switching on underlying integer values. Aliases would leave two names for every media type. Integer values would silently depend on member order, which the compiler cannot check. Renaming the labels keeps the switch exhaustive by name and gives each branch exactly the body it has now.

Several pairs do not map letter for letter, so they need care:
- `DVDDashR` becomes `mtDVDR` and `DVDDashRW` becomes `mtDVDRW`.
- `DVDDashR_DL` becomes `mtDVDR_DUAL`.
- `DVDPlusRW`, `DVDPlusR` and `DVDPlusR_DL` become `mtDVDPRW`, `mtDVDPR` and `mtDVDPR_DUAL`.
- `NONE` becomes `mtNOT_LOADED`.

Mixing up the dash and plus families would give the wrong name while the capacity stayed the same, and nothing would flag it. I am checking each label against the name string in its own branch. No branch body changes: names, capacity expressions and type indices all stay as they are. The explanatory comments on CD capacity arithmetic, the zero capacity for ROM discs and the index meanings also stay.

Other places probably still refer to the old member names, such as drive-status code or UI code that compares media types. They need a look across the project, because any leftover reference is a compile error. The branch that handles unknown media also needs a check, to confirm it does not refer to an old name. I also want to confirm that every `mt` member this method should handle has a case, so that no type quietly falls to the -2 result.

The test theory should pin each renamed member to its name, capacity and index:
- `mtCDR` gives "CD-R", 703.0 * 1024 * 1024 and index 0.
- `mtDVDRW` gives "DVD-RW", 4.37 * 1024 * 1024 * 1024 and index 1.
- `mtDVDPR_DUAL` gives "DVD+R Dual Layer", 7.95 * 1024 * 1024 * 1024 and index 2.
- `mtBDRE` gives "BD-RE (Blu-Ray)", 23.28 * 1024 * 1024 * 1024 and index 3.

Covering one member from each family catches a label attached to the wrong branch. Adding `mtNOT_LOADED` with "No Media", capacity 0 and index -1 would also be worthwhile, since that rename is the least obvious one.